In the barcode drawing code of the AltaFen namespace, several symbology renderers have meaningless names such as a2d1265b709cbcff, bb, bc, c24dc3dff36d323e, ae7e52c9710b3493 and bn. Only trailing comments like "//Code 39" say what each one draws, while the other renderers already have descriptive names like DrawCode11 and DrawEan8. This makes the symbology switch and the callers hard to read and easy to get wrong. These private methods should get clear, consistent names that say which symbology each draws. Rendering behaviour must not change.

The dispatch switch on this.symbology calls one private method per symbology. Most of them follow a Draw-plus-symbology pattern: DrawCode11, DrawCode128Fixed, DrawEan128, DrawEan8, DrawUpcA. Six do not. Case 0 calls a2d1265b709cbcff, case 6 calls bb, case 7 calls bc, case 8 calls c24dc3dff36d323e, case 10 calls ae7e52c9710b3493, and case 23 calls bn. Why they are named this way is unclear. The only hint to their purpose is a comment after the opening brace of each body: Codabar, Code 39, Code 39 full ASCII, Code 93, EAN-13, and UPC-E. A reader of the switch therefore has to jump into each body to learn what a case does.

My plan is a pure rename that follows the existing convention: DrawCodaBar, DrawCode39, DrawCode39Ext, DrawCode93, DrawEan13 and DrawUpcE. Each name matches its symbology comment. With the name carrying that meaning, the trailing comments become redundant and I drop them. I am not restructuring the switch, for example into a lookup table of delegates. That would be a larger change than the readability problem calls for, and it would be out of step with how the neighbouring cases are written.

The renamed methods are also called from places other than the switch, and each call has to follow. The Code 39 full ASCII routine rewrites this.data through Constants.Code39ExtTable, calls the plain Code 39 routine, then restores data and displayText. That inner call becomes DrawCode39. The EAN-13 routine is reused in two places. One is the method that turns a 10-digit input into a 978-prefixed EAN-13, taking the tenth character into headerText. The other is DrawJan13. Both calls become DrawEan13. Other callers elsewhere in the file probably exist, so I still need to search the whole project for each old identifier. Since the methods are private, any reference I miss should show up as a compile error rather than a silent behaviour change, unless something reaches these methods by name through reflection, which I should check.

There are no edge cases in the logic itself, because no method body changes. The EAN-13 check-digit append under measureOnly, the Code 39 start and stop patterns, and the Code 93 terminator pattern all stay exactly as they are. The one real risk is calling the wrong target: DrawCode39Ext must keep delegating to the plain Code 39 renderer and not to itself, which would recurse without end. The ISBN-style path and JAN-13 must still land on EAN-13.

For tests, the useful guarantee is that output is unchanged. For each of symbology values 0, 6, 7, 8, 10 and 23, plus the ISBN and JAN-13 paths, I would render fixed sample data and compare the drawn bar pattern or measured size against a baseline captured before the rename. A Code 39 full ASCII sample that contains lowercase letters would confirm that the extended table is still applied and that the displayed text is restored to the original input.